The UpdateBinding method in the IntelliTrace collection plan code names its parameter dataQueriesElement, but it actually receives the Binding element itself. The method reads and writes ModuleSpecificationId, TypeName, MethodName, MethodId, the short and long descriptions, ProgrammableDataQuery and the DataQueries child all on that element. The misleading name makes it easy to confuse the parent Binding with its DataQueries child, which the method also works with. I want the parameter renamed so it says what it holds, with no change in behavior, so the method is easier to read and safer to maintain.

UpdateBinding fills a Binding element from a BindingAttribute. It first works out a ModuleSpecificationId, throwing NotSupportedException when none is set and there is not exactly one module specification to fall back on. It then ensures and sets ModuleSpecificationId, TypeName, MethodName and MethodId as children of the element it was given. After that it branches. When ProgrammableQueryType is null, it removes ProgrammableDataQuery, writes ShortDescription and LongDescription with their _locID attributes, and fills a DataQueries child. Otherwise it removes both description elements and writes a ProgrammableDataQuery holding a ModuleName and a TypeName.

The parameter is called dataQueriesElement, yet every use treats it as the Binding. Inside the first branch the method also creates a local, dataQueries, by calling EnsureChild on that parameter with CollectionPlanSchema.DataQueries. So it reads as "get the DataQueries child of the data queries element", which is just wrong. A reader could easily think the parameter is the DataQueries node and that the identity fields live under it, or could pass the wrong element when calling the method. The summary comment already says the method "fills a Binding element", so the name disagrees with the documentation too.

The fix is to rename the parameter to bindingElement and update every reference inside the method. I'm choosing to rename rather than restructure. Splitting the method into a descriptions path and a programmable path might be tempting given the two branches, but that would change far more than the problem calls for and would mix a naming fix with a design change. The local dataQueries keeps its name, because it really is the DataQueries element. With the parameter renamed, the two names no longer collide in meaning.

Nothing about behavior changes. Every call to EnsureChild, RemoveChild, SetValue and SetAttributeValue keeps the same target element and the same schema names. The in-place rewriting of DataQuery entries by currentIndex, which keeps surplus old entries, is untouched. Because C# allows callers to pass arguments by name, I still need to check whether any call site uses dataQueriesElement as a named argument. Since the method is private, any such call would be in this same class, and I'll search for it. If a named call exists, it has to change at the same time or the build will fail.

The edge cases are the ones already present. Switching a binding from descriptions to a programmable query removes the descriptions, and switching back removes ProgrammableDataQuery. A missing ModuleSpecificationId with no single module specification to fall back on still throws as before. The rename touches none of this. I just need to make sure no reference to the old name remains, and the compiler will catch any I miss.

Existing tests for plan generation should pass unchanged, because the XML produced must be identical. If there isn't one already, a useful test would build a plan for a method with descriptions and data queries and for one with a ProgrammableQueryType. It would then check that ModuleSpecificationId, TypeName, MethodName, MethodId and either the description elements or ProgrammableDataQuery sit directly under Binding, with DataQuery entries nested under DataQueries.